The weapon-part helpers are cluttered with casts that add nothing. The blueprint and part masks are read through explicit conversions to their flag enums before every HasFlag check, and int results are cast to int again. This makes the assembly and stat-merging logic harder to read and review. I want these spots to read plainly, with behaviour exactly as it is today.

In CanAssembleWeaponFromBlueprint, every check on bp.allowSlotsMask wraps it in a cast to RangedWeaponSlotType, and p.subtypeMask is cast to RangedWeaponSubtype before HasFlag. needSlots and haveSlots start from an explicitly cast zero. The stat loop further down casts p.statsMask to WeaponStatType before testing the stat. Dropping these casts only compiles if the masks are declared as the flag enums, so I need to confirm that those field declarations on the blueprint and part types are, or will become, RangedWeaponSlotType, RangedWeaponSubtype and WeaponStatType. The zero initialisers need no cast, because the literal 0 converts implicitly to any enum. In the gun bench stats window, Mathf.FloorToInt already returns an int, so the cast on the magazine size is dead weight too.

I am removing the casts rather than adding helper wrappers, because the typed fields already say what the masks mean. Behaviour must not move at all. The existing skip of RangedWeaponSlotType.Additional, the universal-part bypass and the early false returns stay as they are. A test should assemble a valid blueprint, reject a part whose subtype or slot is outside the masks, and check that GetMergedStatFromParts still sets affected for MagazineSize.